Several methods in the player-hand code name their locals `gameObject` or `transform`. These names shadow the component's own inherited `gameObject` and `transform` properties. As a result, `gameObject.transform` in PutCard or DrawCardInternal means the newly created hand card, not the hand itself, and `transform` in Initialize means the hand layer, not this component. That makes the code easy to misread and easy to break when someone edits it later. Please rename these locals so each name says what the object is, and keep behaviour exactly the same.

Across this MonoBehaviour, many methods declare a local called `gameObject` or `transform`. These include the HandDrawRoot setup, Initialize, PutCard, the hand-to-center method, the holder/dummy creation, DrawCardInternal, DrawCardObserve and CreateHandCard. C# allows this, and inside those methods the local wins over the inherited `Component.gameObject` and `Component.transform`. The code mostly works around the shadowing by writing `base.transform` and `base.gameObject` explicitly when it means the hand itself. So the same method mixes `base.transform` with a bare `transform` that means something else entirely. A reader skimming CreateHandCard sees `gameObject.transform.SetParent(base.transform)`, and only the `base.` tells them that two different objects are involved.

The risk is real. Suppose someone adds a line like `transform.localPosition = ...` to the tail of Initialize, or a bare `gameObject.SetActive(false)` to PutCard. That line silently hits the hand layer or the new card instead of the hand. The reverse mistake is also possible: dropping `base.` from an existing reference after refactoring out the local would change which object gets touched. Good names remove that trap entirely.

I'll pick names from what each object is. The new root in the HandDrawRoot block becomes `rootObject`, and the located "OpponentDetailCardShow" transform becomes `detailCardShow`. In Initialize the "Root/MyPlayerHandLayer" lookup becomes `handLayer`. The card created by CreateHandCard becomes `cardObject`, both inside that method and at every call site that receives its return value (PutCard, DrawCardInternal, DrawCardObserve). The detail card's transform in the hand-to-center method becomes `detailTransform`. The looping "Prefabs/FX/Fx_Handcard" instance in the holder method becomes `handcardEffect`, which fits the existing `effectObj` used for the same prefab in DrawCardInternal. I considered deleting the locals and inlining, but many are used five or more times, and some feed closures and tweens, so renaming is cleaner.

This is purely a rename, so behaviour must not shift. The subtle part is closures. In DrawCardInternal and DrawCardObserve, delegates passed to OnComplete capture locals. I need every capture of the old local to move to `cardObject`, and no reference to the inherited property may be swept up by accident. Existing `base.transform` and `base.gameObject` references stay exactly as they are. I also have to check the lines that reach the card through `card.gameObject` or `cardView.transform`. Those are member accesses on other objects, not the shadowed name, and must not be touched. Ordering subtleties also stay as they are. DrawCardInternal calls SetAsLastSibling before CalculatePosition, and DrawCardObserve calls it after, and the existing comments describe that difference. Renaming must keep both sequences intact.

Nothing outside these methods refers to the locals, so no other code needs to change. A global find-and-replace would be dangerous here, because real uses of the inherited properties sit nearby. I'll do each rename per method, scoped to the declaration. Afterwards the compiler does not help: any missed reference to the removed local still compiles and binds to the inherited property. That case is the one to hunt for by reading each method once more.

For verification there is no logic to unit-test. A smoke run should still confirm that drawing, putting without animation, observe-mode draws and the hand-to-center move all look as before. Cards should land in the same slots, the Fx_Handcard effect should parent to the card, and the ready effect should sit under MyPlayerHandLayer. The HandDrawRoot should remain the sibling right after OpponentDetailCardShow.